The test rigs that build scenes for the input, menu and lobby tests each carry their own copies of the same building code: small helpers that make parented child objects, and the MenuManager, sound and dialog setup. These copies can drift apart. Each piece should be written once and shared, while the rigs still build the same scenes.

InputRig has its own private Node, which makes a named GameObject under a parent, and Child<T>, which does the same and adds a component. MenuRig and LobbyRig repeat the sound objects, the MenuManager with its camera, starter, capture effect and logo, the dialog menu and Start. They are moving onto a shared base that builds children through PlayWorld.Node. So InputRig should drop its private copies and import PlayWorld statically. Then a single helper decides how a child gets parented, for every rig.

First I need to check that PlayWorld really offers both Node and a Child<T> with the same signature and behaviour as the helpers I am deleting. If it has only Node, InputRig's calls to Child<T> will not compile. PrefabFields is already imported statically, so I also need to make sure the two imports expose no clashing member names. The input tests should still pass without changes, which shows the level, the player's objects and their parents are built as before.